Callers outside the calibration protocol updater, such as the operation window's channel settings, cannot find out which emission filter the equipment would give a channel. Today the only way is to let the updater rewrite the channel. They need to ask the same question without changing the channel they hold.

Right now GetEmissionInfo is private. UpdateEmissionFilter works only by assigning ch.Emission in place, taking the first entry for the matched wavelength, which is the lowest wheel position because of the sort. The operation window's ChannelUtil probably now derives from this class, so it needs both the emission lookup table and a way to ask for a channel's filter. I make GetEmissionInfo public. That way a caller can build the table once and reuse it across many channels instead of rebuilding it per query.

For a read-only query, I clone the channel, run UpdateEmissionFilter on the copy, and return the copy's Emission. I could copy the matching logic into a second method, but then the two rules might drift apart. Reusing the existing method keeps exactly one rule. The cost is that the whole channel has to be cloned, and I rely on Channel.Clone giving a copy whose Emission can be changed without touching the original. I still need to check how deep that clone goes.

A test should check two things. First, the returned setting equals what UpdateEmissionFilter would assign, including picking the lowest wheel position when several filters share a wavelength. Second, the original channel's Emission is left unchanged afterwards.